When a conversation ends, the endings screen shows the wrong ending. It is given an ending index taken after the conversation's scores have been reset, even though the saved ending is correct. The endings view should show the ending the player actually reached.

In PlayEnding I call conversationScore.GetEndingIndex() twice. The first call is for SaveCompletedEndings, before anything is cleared. The second call is for MainView.Instance.StartEndingsView, and it happens after conversationScore.ResetScore(). If the ending index is derived from the scores, which is probably the case, then the second call sees zeroed scores. The view then gets whatever ending a blank score maps to, not the real one. The saved ending and the displayed ending can disagree.

I could move ResetScore after the view starts. But then the score clearing would happen later than the rest of the feed and answer cleanup, across the one-second wait. Instead I read the index once into a local at the top and pass that same value to both places. I'll add a comment so nobody reorders it. A test should run a conversation that ends on a non-default ending and check that the saved index and the displayed index are the same.